In the reports view, if I pick a customer and then switch to a supplier report (or back), the previously chosen contractor stays selected even though the list now holds the other kind of party. The report then filters on a party that isn't in the list. The selection should reset when the contractor list changes kind. It should stay when moving between two supplier reports.

When the selected report changes, the code checks whether it is a purchase-type report such as PurchasePaymentsReport or PurchaseOverdueReport. If it is, it sets ContractorName to Resources.Supplier and reloads Customers with suppliers. Otherwise, if ContractorName was Resources.Supplier, it switches back to Resources.Customer and reloads with customers. The contractor field is never touched. A comment even notes that the old choice is kept and that only ClearCustomer resets it. The Contractor setter ignores null so a combo box dropping its selection can't wipe the filter. That means I can't clear it by going through the property. I have to assign the backing field directly and raise OnPropertyChanged(nameof(Contractor)) so the UI updates.

On the supplier side I only clear it when ContractorName is not already Supplier, so two supplier reports in a row keep the choice. The back-to-customer branch always clears. I also update the setter comment. A test should pin down both cases: a customer-to-supplier switch (and the reverse) leaves Contractor null and raises the notification, and a supplier-to-supplier switch keeps it.